The data-access class builds every statement as a plain SQL string, so callers splice text values such as barcodes, bill numbers, bill types and filter strings straight into quoted literals. Any value containing an apostrophe breaks the statement, and each caller has to remember its own escaping. I want RunProc and RunProcReturn, including the overloads that report errors through a ref string, to accept an optional object whose named members fill @name placeholders in the statement. Existing calls must keep working unchanged, and a null member value should behave like the empty text callers get today.

Right now CreateCommand takes only the SQL text. It builds a command on the current connection, sets CommandTimeout to 0 and attaches the open transaction. RunProc and both RunProcReturn overloads pass the caller's string through untouched. The data-layer callers therefore write things like "exec h_p_IF_IsBarCode '" + sBarCode + "'," and build the text themselves. A few wrap values in SqlStr or SafeSql, but many, sWhere in particular, go in raw. A barcode or filter containing a quote ends the literal early and the procedure call fails or does something else.

The fix belongs in this class, so the callers stop doing quoting by hand. I add an optional trailing object parameter to each public entry point and thread it into CreateCommand, which then creates parameters through the command's own CreateParameter. That keeps the code independent of any one provider, in line with the rest of the class, which already goes through oFactory and DbCommand. I considered an explicit list or dictionary of parameters, but an object lets callers write new { sBarCode, sBillType }. The member names then equal the placeholder names, and that is the least friction for dozens of call sites. Making it optional and last keeps every existing call compiling. The ref string overloads stay distinct from the plain ones because of the ref.

Binding works by reflecting over the object's public instance members. I take fields and properties, since anonymous types expose properties, and skip methods and anything else. I only add a member when "@" plus its name appears in CommandText, compared case-insensitively, so an object carrying extra values does not push unused parameters at the provider. That check is a substring search. A member whose name is a prefix of another placeholder would still get bound, which should be harmless but is worth knowing. A null value becomes the empty string rather than DBNull. Concatenating a null string into '…' used to produce an empty literal, so procedures keep seeing the same thing. The parameter type is left to the provider to infer from the value.

The callers need rewriting one by one. The quoted literal gives way to a bare @name in the exec text, and the matching anonymous object goes in as the last argument. Numeric IDs that are already formatted with ToString can stay as they are. Some spots still wrap a value such as sBillType in SqlStr or SafeSql while sWhere moves to a parameter. I leave that mix alone for now and convert the values that come from barcodes and free-form filters first.

A test should check four things. A barcode and a filter containing an apostrophe reach the procedure intact. A null member arrives as an empty string. A member whose name is not in the statement adds no parameter. A call with no object produces a command with no parameters, exactly as before. It should also confirm that a parameterised command run between BeginTran and RollBack still runs inside the transaction, since CreateCommand attaches oTransaction before the parameters are added.